This saved-views code is cluttered with explicit casts that no longer do anything. Foreign-key attribute lookups and project-mode indexing now hand back the right types directly. Yet every use still casts the result to `SymForeignKeyFieldAttribute` or `BELLATORMode`. That makes the code harder to read, produces redundant-cast warnings, and wrongly suggests the values could be something else. Please clean these up here and in the related views so the code relies on the existing typing. Behaviour must stay exactly the same: the same modes are iterated, the same foreign-key collections are loaded, and the same rows are produced.

In this file the same pattern repeats in several places. The foreign-key setup loops over `oFks.Keys`, and for each key it casts `oFks[tmpForeignObject]` to `SymForeignKeyFieldAttribute`. It then creates an instance of `op.CollectionType`, populates it through `_app.DBManagerObj.PopulateCollection`, and adds it to `Col2ListDataSource`. In five other places, a `for` loop runs from 0 while `i < BELLATORModel.ProjectModes.Count`. Each pass casts `ProjectModes[i]` to `BELLATORMode` and builds a `BELLATORDynamicSiteGroupPropertyQualifierValue` from it. One of those loops also skips the mode whose `ModeId` is "0", because that mode holds the non-mode value.

The casts are redundant because the foreign-key map and `ProjectModes` now expose their elements with the right static types. The map gives back `SymForeignKeyFieldAttribute` and the indexer gives back `BELLATORMode`. So each cast converts a value to the type it already has. This is probably left over from when these containers were untyped. The cost is noise and analyzer warnings, not wrong results. Before I touch anything, I need to confirm the declared return types of the indexer on `ProjectModes` and of whatever `oFks` is declared as. If either one still returns `object`, removing the cast stops the build rather than simplifying it.

I'm choosing to drop the casts at each use site and keep the explicitly typed locals such as `BELLATORMode bellatorMode`. I'm not switching to `var`, and I'm not rewriting the index loops as `foreach`. Keeping the declared types means the reader still sees what each variable is. Keeping the loop shapes means the iteration order and the index-based code stay exactly as they are, including the `ModeId != "0"` skip. Nothing else in those loops changes. The qualifier-value objects are filled from `objSiteCompGrpProp` or `bellatorSiteCompGrpProp` exactly as before.

On behaviour, a cast to the same reference type compiles to nothing meaningful, so the runtime result is identical. With the old untyped containers, a stray element of the wrong type would have thrown `InvalidCastException` at the cast. With typed containers, that case can no longer reach this code, because the compiler rejects it where the element is added. Null elements behave the same with or without the cast. If a null slot were possible in `ProjectModes`, the later `bellatorMode.ModeId` access would fail the same way before and after.

The same cleanup belongs in the related views. There are more `SymForeignKeyFieldAttribute` casts on foreign-key maps and attribute arrays, and `BELLATORMode` casts in mode loops. Casts on `GetChanges()`, `FindBySiteComponentPropID`, `GetUnifiedViewByID`, `FilterSiteComponentsByPropertyType` and `GetObjectCopy` results also need removing. So do the `(object)` casts placed before `.ToString()`. For each of these I need to check that the callee's return type really matches the target type. For `GetObjectCopy` being assigned to a `CustomCollection`, I should confirm the return type is `CustomCollection` or a subtype, not `object`. Otherwise that site keeps its cast.

No test can tell a redundant cast apart from none, so the real gate is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a regression check is worth having for the mode loops. It should confirm that each loop still produces one qualifier value per mode. It should also confirm that the loop with the "0" check produces no row for mode "0". For the foreign-key path, a check should confirm that `Col2ListDataSource` ends up with one populated collection per foreign-key property name, keyed by that name.